The Database class exposes its session id through a public property named `SessionIdentifer`, which is misspelled. Every caller that looks up or reuses a Database by session has to repeat the typo. The nearby methods also use vague local names such as `def`, `i`, `cb`, `ret`, `ret2`, `retrow`, `prams`, `findCode` and `myvals`. These make the connection wrapping, row reading and per-session state code harder to follow than it needs to be. I want the property spelled `SessionIdentifier` and the locals given descriptive names. Behaviour, including connection reuse, query results and per-session state, must stay exactly as it is.

Today `Database` stores the session id in `SessionIdentifer`, which is set in the constructor. Two places compare it against `Context.userSessionID`: `FindDatabase`, which searches `DatabaseList`, and `GetDatabase`, which decides whether `m_cachedDatabase` can be reused. Because the property is public, correcting the spelling changes the class's surface. The constructor, those two comparisons and any other reference in the project all have to switch to `SessionIdentifier` together. I still need to search the whole solution for further uses, since anything outside this file that reads the old name will stop compiling.

The local names are the other half. In `WrapConnection` and `GetConnectionInstance`, `def` holds the `ZalroVikDbConnection` wrapper, so I am calling it `wrapper`. The raw `idbConnection` checked for null or `ConnectionState.Closed` becomes `connection`. In `GetIsolatedConnectionInstance`, `cb` becomes `instance`. In `ExecuteReader`, `ret` and `retrow` become `rows` and `row`. The extra `ret2` variable adds nothing, so the method can return `rows.ToArray()` directly. `AddParameterQs` uses `prams`, which becomes `parameters`. In the user state setter and getter, `findCode` and `myvals` become `sessionColumn` and `sessionValues`, because they are the item column keyed by the session id and the list stored under it.

I am keeping this to renames on purpose. The code suggests bigger tidy-ups I could make, such as collapsing the wrapper check, sharing the session-column lookup between the setter and getter, or rewriting the reader loop. I am avoiding all of them here. The idle-timer disposal path in `GetConnectionInstance` depends on a precise order: it rebuilds the instance when the wrapper is disposed, logs on when the connection is closed or null, then wraps. The state setter also writes the list back with `AddOrUpdate` so that a newly created list gets stored. A pure rename keeps that logic untouched and keeps the change easy to review. In the setter, `FindCode` only serves as an existence check and `foundItem` is never read, so a discard (`out _`) states that intent. The getter still needs the found value, so it keeps its named out variable.

Where the same kind of naming shows up next to this code, I am doing the same pass. In the startup helpers, `conn` becomes `connectionTemplate` and `type` becomes `typeDesc` to match `TypeDesc`. The `failedscript` out parameter of `DoUpgrade` becomes `failedScript`, and the vague comment above `SetupResidentScratchpad` gets clearer wording. In the logger factory, `lgr` becomes `logger`. Renaming a parameter does not affect positional callers, but any caller passing `failedscript:` by name would break, so those call sites need a check.

There are a few edge cases to watch. `ExecuteReader` must still stop at the first result with `FieldCount < 1` and return the same jagged array. `AddParameterQs` must still fill `{0}` with one "?" per parameter that is not the return value and report whether a return-value parameter exists. The state lookup must still match `subCode` against the session id string. None of this depends on the variable names, but I want to keep each lambda's body exactly as it is while renaming.

Tests should pin down behaviour rather than names. `FindDatabase` and `GetDatabase` should return the same Database for the same code and session and a different one when the session changes. `ExecuteReader` should give the same rows and values. `AddParameterQs` should produce the same command text and return flag. Setting and then getting a user state value should round-trip for one session without leaking into another. A successful build across the solution is the main check that every reference to the old property name is gone.